The level selection menu manager carries two awkward spots. A throwaway temporary holds the starting panel index. The backward-wrap ternary also assigns to currentPanel inside one of its branches. Both work but read confusingly and may trigger compiler warnings. Tidy them without changing which panel is shown or how navigation wraps.

On startup, the manager computes the starting panel. It takes the unlocked level count for the current episode, subtracts one, and divides by levelsPerPanel. The result goes into a local q, which is then copied into currentPanel. The local adds nothing, so I can assign the expression directly. When stepping back, the ternary's true branch is itself an assignment, currentPanel = Containers.Length - 1. It happens to yield the right value, because the outer assignment writes the same thing again, but it is a redundant nested side effect and easy to misread. I'll make that branch just Containers.Length - 1.

Behavior must stay identical. At panel 0, stepping back still wraps to the last container, and any other panel decrements by one. Similar clean-ups of unused or split declarations go with this in other scripts, such as setEpisodeMessage and the ad-time calculation in GameManager. A test should pin the wrap from 0 to the last index and the starting panel for the unlocked-level boundaries the comment gives: level 10 maps to panel 1 and level 9 to panel 0.